Three test classes (remote control, recording modes, recording) each copy the same code that snapshots every application setting in the constructor and writes the values back one by one in Dispose. The duplication should go, leaving one shared way to save and restore settings. It should keep the value-by-value restore, because a Reset while grab threads read settings races under Mono.

At present each of these test classes builds an empty `_saved` dictionary. The constructor loops over `S.Properties` to fill it, and Dispose loops back over it, assigning each value into `Settings.Default`. Only the recording tests carry the comment about why this isn't simply `Reset()`: a reset while grab threads read the settings races under Mono. That reason belongs next to the logic itself, not in one copy of it. I'll put a static `SaveSettings` and `RestoreSettings` pair on `RecorderFixture`, since all three classes already take it, and move the Mono comment onto the save method's doc.

Each class can then initialise `_saved` straight from `SaveSettings()` in its field initializer. That runs before the constructor body, so the snapshot is still taken before `szDefaultFolderPath` or the camera connection changes, which is the same order as now. Dispose calls `RestoreSettings(_saved)` where the old loop stood. Later steps that read restored values, such as `Mode(S.nRecordingType)` and `SelectOutputType(S.nRecordingFileType)`, still run after the restore. The fixture file needs `System.Collections.Generic`. No behaviour changes. The existing tests passing, with settings unchanged after each one, is the check.